A local path that is not a Windows drive path, such as a Unix path, is still reported as a whole-disk share. Callers that branch on the disk-share flag then treat a plain Unix folder as an entire drive. Only Windows drive-letter paths and administrative shares should count as disk shares.

For a local path, the constructor sets Server to the local host name, sets IsLocalDisk, and sets IsDiskShare unconditionally. Only after that does it check whether the path starts with a drive letter followed by a colon. Only that branch fills in DriveLetter, NetName such as "C$", and Root. A path like "/home/x" therefore gets IsDiskShare true even though it has no drive letter, no NetName and no drive root. The flag contradicts the other properties.

I'm moving the assignment inside the drive-letter branch so IsDiskShare follows the same condition that fills DriveLetter. I prefer this to adding a separate "is Windows" check because the flag should mean the drive fields are present. I'm also updating the doc comment to say Windows disks only and to exclude Unix paths. A null or one-character path now gives false. Callers that read IsDiskShare for local paths probably need a look. Tests should pin down that "C:\foo" gives true with NetName "C$" and that "/usr/lib" gives false while IsLocalDisk stays true.